In the shop, a player can select several items of the same category at once. For example, two hairstyles or two pairs of boots can end up chosen together. Each category (hair, facial hair, training kit, boots, trainer, agent, IAP) should let only one item be selected at a time. This keeps the selection consistent with what gets equipped.

Today UIManager only keeps the stack of back-button listeners. It has no notion of which shop items belong together, so nothing stops selections from different items of one category from coexisting. Equipping goes through GameManager.Equip, which sets one item per category via player.Equipment.SetItem. The UI should mirror that one-per-category rule. The simplest way is to give each Item.Category its own toggle group number and have the shop item views use it when they build their toggles. I'll put this as a public dictionary on UIManager, since that singleton is where UI-wide state already lives.

I'll map Hair to 1, FacialHair to 2, TrainingKit to 3, Boots to 4, Trainer to 5, Agent to 6 and Iap to 7. The numbers start at 1, probably so 0 can still mean "no group". A category missing from the map would throw on lookup, so every shop category must be listed. The item views that read this still need a look. A test should check that two items of one category never end up selected together, while items of different categories can be.